Every XML export writes to a ".tmp" file and then swaps it over the old output with its own hand-written delete-then-move sequence. This is copied almost verbatim across many converters. We want a single shared way to replace the output file, so every exporter behaves and reports failures the same way.

Here, after xmlWriter2 is closed, the code checks whether filePath + "\\" + fileName exists. If it does, it deletes it through SystemUtil.DeleteFile and stores the result in retcod. Only if retcod is Ok does it call File.Move to put the ".tmp" file in place. The same block appears, with small variations in path joining ("\\", @"\", SystemUtil.CharBackSlash), in a dozen other converters. Any fix to the replace logic would have to be made in every copy. I'll replace each block with one call, SystemUtil.RenameFile(filePath, fileName, fileName + ".tmp", true), and assign its return code to the same variable. The final argument probably means "overwrite an existing target".

Edge cases to carry over: a missing target file must not count as an error, and a failed delete must leave the old file in place and return its code, as the existing comment says. One thing needs checking. File.Move's exceptions currently reach the surrounding catch, and I need to confirm whether RenameFile throws or instead returns a code. Tests should cover three cases: target absent, target present, and delete failing. In each, check the return code and which file ends up on disk.